Across the game scripts, many Unity calls take detours that do nothing. They call `.transform` on something that is already a Transform, or `.gameObject` on something that is already a GameObject. Some build a new Vector3 copied field by field from an existing one, only to pass it to ViewportToWorldPoint through a temporary variable. This noise makes simple effect and conversion code harder to read and review. The cleanup should remove these redundancies without changing any behaviour.

In GameManager, the finish-effect sequence works on `effect`, `effect2` and `effect3`. The code uses them as Transforms: it calls `SetParent` and `DOLocalMove` on them and reads `.position`, and `effect` is assigned from `MediaManager.instance.ShowParticle`, which therefore probably returns a Transform. Their completion callbacks still call `effect.transform.DOKill()`. On a Transform, `.transform` returns that same Transform, so calling `DOKill()` directly on it targets the same tweens. `Destroy(effect.gameObject)` has to stay as it is, because destroying only the Transform component is not what we want.

`PointVec2ToVec3` builds `temp` as a viewport-space Vector3. It then copies `temp.x`, `temp.y` and `temp.z` into a new Vector3 and stores the result in `dollarPos` before returning it. Vector3 is a value type, so passing `temp` straight to `Camera.main.ViewportToWorldPoint` and returning the result is equivalent.

The same patterns appear elsewhere, so I'll fix them together. Bullet and UIManager each have their own version of the viewport helper. UIManager and EvaluationPanel also call `Destroy(x.gameObject)` or `transform.gameObject` on GameObjects, and UIManager and TurntablePanel call `.transform` on Transforms. PlayerManager and GameGate have similar detours. In TurntablePanel, `WelneLor.TimeTools` can drop its namespace prefix only if that namespace is already imported or the class resolves without it, so that needs a look. I'm keeping this to pure simplification rather than deduplicating the viewport helper, to keep the risk low. There is no behaviour to test beyond confirming that the project compiles and that the finish effects and level-up popups still animate and clean up as before.